The drawing code in this form class has small style noise that makes it harder to read. It compares booleans against true and false, casts grid entries to Human when they probably already hold that type, and builds a wrapper exception in a temporary just to throw it on the next line. I want these spots tidied so the draw routine reads cleanly, with exactly the same rendering and error behaviour as today.

The draw routine currently checks bulletData.shadow_ == true before filling the shadow rect, and tests ok == false to skip a battle item. Both compare a bool against a literal, so I rewrite them as the plain condition and its negation. When I walk ranksEdit_ and ranksEnemy_, each non-null cell is cast with (Human) before it goes to apdat_.humans_.IndexOf and GetSeb. I expect those grids are already declared with Human elements, in which case the cast does nothing. I still need to confirm that, because if they are object or a base type, dropping the cast will not compile. In the catch block, a System.Exception named wrap is built holding ex.ToString() and proc, then thrown on the next line. Throwing the new expression directly is clearer and keeps the same message.

Nothing here should change behaviour. The null checks before each grid access stay where they are. The exception text stays the same, and the original stack trace still lives only inside that text, as the comment says. The finally block is untouched. No other file needs to change. A test, if any, would pin down that a failure during drawing still surfaces with the "(DRAW EXCEPTION=" prefix and the err stage. It would also check that bullet shadows and the human sprites in both rank grids still render as before.